The global access zone exit access point tree node presenter does not declare that it handles the events of its view. Other code that expects the presenter to serve as the view's events handler cannot treat it that way. It should declare this, the same way its sibling tree node presenters are being updated.

Today GlobalAccessZoneExitAccessPointTreeNodeAssignViewPresenter derives from TreeNodeAssignViewPresenter over IGlobalAccessZoneExitAccessPointTreeNodeAssignView and implements only its own presenter interface. It does not claim IGlobalAccessZoneExitAccessPointTreeNodeAssignViewEvents. Whatever wires views to their events handler probably looks for that interface, so this presenter falls outside it. The same gap is being closed in the asset return control zone, alarm zone arming point, visitor credential and credential data input presenters. That points to adding the events interface to each class declaration rather than changing the base class, which is generic and shared across node types.

I still need to check that the events interface's members are already satisfied. That means confirming the presenter already has matching public methods, or that the base class supplies them. If not, I have to add implementations. A test should cast the presenter to the events interface and check that raising each event reaches the existing handlers.